When a custom pen is chosen while the pen selector is editing a tool configuration, the configuration still stores the preset brush at the selected index and not the custom pen. The configured pen should be the custom one, as it already is in the normal live mode.

Right now the method first sets pen to Brushes[SelectedPenIndex]. When _toolConfigModel is non-null, it writes that value into Pen1 or Pen2, depending on _penNumber, and returns. The customPen override comes after that return, so it is only reached in the live path that feeds the engines. A custom pen picked during configuration therefore never reaches the config model, and the comment even says so. The cause is simply ordering. I'll move the customPen check up so it runs right after the preset lookup and before the config-mode branch. That way both the config path and the live path see the same resolved pen. I prefer this to duplicating the override inside the config branch, because it keeps one resolution point.

Config mode still returns without touching the engines. The PT-mode redirect of pen 1, and pen 2 always going to Engine.SelectedPen2, stay on the unchanged live path. When customPen is null, behaviour is unchanged. Tests should check that a custom pen lands in Pen1 for _penNumber 1 and in Pen2 for 2 when a config model is present. They should also check that the engines are left untouched and that the live mode still applies the custom pen.